When the 賃金台帳 is printed after the pay days have been saved for the year, two things go wrong. The pay items are not split into pay and deduction items at the office's 明細数, so the 30-item sheet is not chosen. The last staff member's 出勤日数 (attendance) total prints only if that person had a bonus row. Both should behave the same whichever way the pay days are found, and the last employee should get an attendance total like everyone else.

In FormOther_TinginDaichoPrint, MeisaiCount is set from ModuleMeisai.GetMeisaiCount(DB_KYUYO(diff).KYUYO) inside one branch only, the one that reads the pay days from the payroll data. When the saved pay days in P_賃金台帳_支払日 are used, that branch is skipped. MeisaiCount then stays unset, so LoadKyuyoItem splits pay and deduction items at the wrong point and TinginDaicho_NextPage never chooses the 30-item sheet. I'll move the assignment up, right after diff is known and before the SQL is built, so every path sets it. Setting it again in each branch would just repeat the same call.

The second bug is in the end-of-data block. The 勤怠合計 output for the last employee sits inside If syoyoPage = True, so a person without a bonus gets no attendance totals. I'll move the attendance section, still guarded by RadioButtonKyuyoKintai.Checked = False and the all-zero check, out in front of the syoyoPage check and leave the bonus handling where it is. The test saves a pay day of 120 for 2024 and adds R_勤怠① rows of 20 and 19 for 職員ID 105, who is 田中 and has no bonus. It then prints with 連携勤怠. It should confirm the sheet names 賃金台帳_1(30) and 賃金台帳_2, 支給月日1 of " 1月20日", a 給与支給合計 of 840000, and a 勤怠合計 of 39 on the second page.